The TaskRecord module no longer builds against the updated AddinService and shared libraries. The resource player factory now hands back a player-service interface rather than the old loader types. Message-box calls that pass the show mode as the third positional argument no longer bind. Some using directives point at namespaces that are gone or now cause name clashes. The module should compile cleanly again while behaving exactly as before: individual paper checking still opens in the prepare-center magic view, and error prompts still appear in prepare mode.

In the paper view model, the individual-checking path builds a loader from `PlayerFactory.GetResourceLoader` with the record's `courseRecordId`. It uses `ResourceEnvironment.PrepareCenter`, `ResourceShowType.RSTMagic`, the student id and `ResourceFlowEnum.IndividualChecking`, and stores the result in a local typed as the concrete `ResourceLoader`. The factory now returns `IResourcePlayerService` from `AddinService.Interface.ResourcePlayer.Service`, so that assignment fails. I will type the local as the interface and import that namespace. Since the rest of the method only calls what the loader offered before, it probably needs nothing else, but I still need to confirm that every member it uses exists on the interface.

The four `MsgBoxService.MsgBoxService.ShowMsg` calls pass `ShowModes.Prepare` as the third positional argument. Another caller passes a language string in that position, so the third parameter is probably a title string now, with the show mode later in the list. Naming the argument as `showMode:` is the smallest fix. It keeps the message text and `MsgButton` choice unchanged, and it will not silently bind to the wrong parameter if the signature moves again. Wrapping the calls in a helper would add indirection for no gain. The `RalmeNix.GlobalLanguage.Constants` import is dropped; it probably no longer resolves or is no longer needed, since `LanguageFactory.GetStringByKey` still comes from `RalmeNix.GlobalLanguage`.

The same library move affects other files in the module. Views that held an `IResourceLoader` from `GetResourceLoader` or `GetJustFileLoader` need the interface type too. Polling `GetStudentStatus` takes `out` rather than `ref`. Because `out` obliges the callee to assign, `_studentStatusList` is replaced whenever the call returns normally and not read first, which matches the existing comment that the list is replaced by reference. Bare `Language.LanguageFactory` references and the MicroCurriculum `TaskResultInfo` types have become ambiguous. I will qualify them or alias them rather than rename anything. Stale usings in the converters and views also need trimming so no dead namespace is left behind.

There is no new behaviour to test, so a clean build is the main check. Beyond that, a manual or UI check should show the individual-checking window still opening in the magic show type for the right student. The failure prompts, including the OkCancel prompt where `MsgResult.Cancel` still returns early, should still show in prepare mode with the same text.